When a project holds more than one model, building the project settings tree sometimes leaves a model without a node. Downstream code then gets nothing to attach that model's children to. Every model should always get its own node in the tree, even when the unique-add path declines to create one.

In the multi-model branch, ndMod comes only from AddChildUnique(nmpiProj, ndRoot, nmmi.Name, ...model type, iImageIndexTypeModel, nmmi.ID). That helper can probably return null, likely when it judges the entry a duplicate or cannot place it. In that case ndMod stays null, and the code below that hangs the model's elements under ndMod either drops them or fails. The single-model branch goes down a different path and does not have this problem.

The smallest fix is to fall back with a null-coalescing call to AddChild(ndRoot, nmmi.Name, iImageIndexTypeModel, nmmi.ID, nmProjInfoModel). The arguments are in a different order than AddChildUnique uses, so I need to check them. I am not changing AddChildUnique itself, because its other callers probably rely on the null result. One trade-off: two models with the same name can now show up as separate nodes. That seems better than losing one. A test should build a project with two models whose unique-add returns null and check that both model nodes exist and that their children sit under the right node.